When the flight direction is oblique to the survey area, the generated route stops short: the last passes do not reach the far side of the area, so a strip of ground goes unphotographed. Any direction should give passes that cover the whole area, with the last pass near the farthest corner.

The sweep runs from 40 units before lowerbound to 4 track spacings past upperbound. The loop count alone decides how many parallel passes are flown, and passes that miss the survey add no points. The count is only right if upperbound − lowerbound equals the width of the area measured across the flight direction. The code that sets upperbound needs a look, but it probably measures along one axis of the bounding box, which is correct only for axis-aligned directions. At an angle, the range across the direction is wider, so the passes run out before the far corner.

I plan to recompute upperbound just before the loop. I will take lowerbound and add |sin(Direction_angle)|·(TR.x − BL.x) + |cos(Direction_angle)|·(TR.y − BL.y). That sum is the bounding box projected across the direction. The absolute values keep it right in every quadrant, and at 0° or 90° it reduces to the plain width. I will also update the comment. For a test I would use a 700×300 area with a 40° line and assert that the farthest pass, measured across the direction, lies between the far corner and half an image width from it.